In the game 30 record page, a losing round's total is shown a hundred times too large. The win branch scales its amount down by 100, but the loss branch only flips the sign. Losses should use the same scaling as wins, so that record amounts are consistent and correct.

When `endbalance` is negative, the record page sets `m_WinScoreText` and `m_WinScoreTextV` to `CoinFormatter.MoneyMinus(endbalance*-1)` and labels them "GAME LOSE:". The nearby comment says the win branch applies a /100 scaling and that negative totals skip it. So a loss is displayed in raw units while a win is displayed in display units, which inflates losses by a factor of 100. The cause is simply the missing division in the loss path.

My fix is to pass `endbalance / -100` in both places. That flips the sign and applies the scaling in one step, and it keeps `MoneyMinus` receiving a positive value as it does now. I also need to update the comment to say the scaling now applies on this branch. Both the horizontal and vertical texts have to change together, or the two layouts will disagree. I still need to check the declared type of `endbalance`. If it is an integer type, the division truncates and drops any cents, and the result may not match how the win branch formats its amount. A test should check that a negative balance such as -12345 shows the same magnitude as a win of +12345, with the lose label, in both views.